Several local variables in the image editor code have names that mislead readers about what they hold. In the toolbar-visibility handler, a list of every ToolbarLayout child is called filterChildren. In the tab-key handler, a list that is only reordered for Shift+Tab is called visibleToolbars, even though nothing filters it by visibility. Please rename these to describe what they actually contain, without changing behavior, so the keyboard and toolbar code is easier to maintain.

When the toolbar-visibility property changes to false, the handler collects every ToolbarLayout in imageEditor.Children and removes each one. The variable for that collection is called filterChildren, and the loop item is called filterChild, which suggests filter-specific views. I'll rename them to toolbarLayouts and toolbarLayout. In HandleTabAction, the variable starts as this.Toolbars. When Shift is pressed it is replaced by a reversed copy built with GetRange(0, Count). The same variable then drives both the selection loop and the reset-focus loop. No visibility check happens there, so visibleToolbars is wrong. The variable's real role is the order in which toolbars are walked, so I'll call it tabOrderToolbars.

A broader refactor, such as extracting the reverse logic, is tempting, but it would risk changing behavior. Keeping this to pure renames preserves it. It matters that the copy is reversed rather than this.Toolbars itself, because reversing the shared list would disturb later tabs; the rename leaves that untouched. The redundant null check on ToList() also stays as it is. Nearby files have similar vague names (imageEditorToolbarItem1, intent, toolbarItems) and probably get the same treatment. Existing tests for Tab and Shift+Tab focus cycling and for toolbar removal should pass unchanged, which confirms that nothing but the names changed.